The test suite builds terrain in more than one place, and every test class keeps its own copy of input and wait helpers. The copies have already drifted apart. Tests should share one way to build terrain and one set of helpers, with the pathfinding tests' behaviour unchanged.

Right now the pathfinding setup calls the base class's Terrain(name, cost). That helper makes a TerrainType with a movement cost for every UnitType and a land effect that defaults to 0. It gives plains 1, forest 2 and wall 255. The scene code probably already has its own terrain builder, Scenes.TerrainAsset, so the base helper is a second copy. I'm removing it in favour of that one, rather than keeping both or wrapping one in the other.

The risk is the argument order. TerrainAsset takes the land effect before the cost, so every call has to pass 0f as the land effect and then the old cost. If I swap them, plains would cost nothing and walls would get a huge land effect. I still need to check that TerrainAsset fills a cost for every UnitType the way Terrain did, or pathfinding for some unit types could change. The other test classes that called Terrain need the same change. The existing pathfinding assertions should still pass unchanged: forest costs twice what plains does, and wall at 255 probably still blocks movement.